The upgrade test for AddTwoFieldsToConditionedDataSetList only checks that a matching version gets its two fields added. Nothing checks what happens when the requested version differs from the file's version, so the file could be rewritten by mistake. We need coverage showing a non-matching version leaves the file unchanged.

In DumpTests, the test writes a ConditionedDataSetList.txt whose header says Version=37.0 and whose row D1 ends in ";N;N;ok". It then calls AddTwoFieldsToConditionedDataSetList through HostRun.Call with "37.0" and "1". It asserts that the output is empty and that the row gains ";U;U" before "ok". That covers the path where the versions match. It says nothing about the version guard, so a routine that ignored its version argument would still pass.

I am adding a call with "38.0" before the existing one. For that call I assert empty output and that the file still ends with ";N;N;ok". Because it runs first, the later "37.0" call still starts from the untouched file, and its assertion still holds as before. The check is on the file's ending only, which is enough to catch unwanted inserted fields. Only this test changes.